In the supplier bill report, credit rows tied to a price item are sometimes matched to the wrong shipment, or to none. Their standard price and invoiced amount then land in the wrong shipment totals or are left out. Each row should be matched by its own offer.

In this branch a row with a non-zero RCU_PIT_Id is matched to the current shipment by looking up Header.PriceItems with the pair (r.OFF_Id, r.RCU_PIT_Id) and comparing ShipmentKey to Key. On a match, Price_Standard is added to price. When RCU_CreditPart is non-zero, SBR_InvoicedAmount divided by RCU_CreditPart is added to invoicedPrice. The price item belongs to the offer the supplier bill row refers to, which is SBR_RCU_OFF_Id. OFF_Id is probably the offer from a different join and is not always the same value. When the two differ, the lookup hits another offer's price item, or possibly a missing entry, and the amounts go to the wrong shipment.

The fix is to key the lookup on r.SBR_RCU_OFF_Id and leave the rest unchanged. The branch above this one also needs a look in case it uses OFF_Id the same way. I also need to check how the PriceItems indexer behaves for a missing key. A test should use a row whose SBR_RCU_OFF_Id differs from OFF_Id and assert that its price and invoiced amount count toward the shipment of the SBR offer's price item.